In the ActionScenes test scene builder, the local variable holding the Prefabulator component is named `later`. The name says nothing about what the variable holds and confuses anyone reading the scene setup. It should have a name that plainly describes the component. Behavior must not change.

In the setup method, after the test button is configured, the code adds a BBPrefabulator component to the "Prefabulator" child of tools. It stores the component in a local called `later`, then sets its prefabToFabulate to the result of UnityHost.CreatePrefab("DebugOverlay"). The name `later` is unclear. It suggests deferred work, not a reference to the prefabulator. It also doesn't match the naming next to it, where `test` holds the BBTestAction. I'll rename it to `prefabulator` so it matches the component and the child object name.

The local is used only on the two lines that declare and assign it, so renaming it touches nothing else. No other file depends on a method-local name. The component type, the child name, and the prefab name all stay exactly as they are, so the built scene is identical. No new test is needed beyond confirming the scene still builds and the DebugOverlay prefab is still assigned.